Two cast tests in this suite each copy the same seven-line ritual. The ritual holds the first cast button, waits a number of seconds, spawns an enemy near the second castle and a friendly sword unit near the first, steps a frame, releases the button and steps again. Only the hold time and the enemy's unit type differ between the two copies. More cast tests are coming, so the setup should be written once, with those two values as the only knobs. The tests should keep checking exactly what they check now.

Today HoldingTheCastButtonCastsOnTheUnits and StormTakesAShareOfHealthAndBoostAndStunScaleTheTimeStep each run the same sequence inline. Each one presses "CastButton1", calls Play.Wait, spawns an enemy with Spawn at Castle(2) with 9, spawns Logic.unitSword at Castle(1) with 3, calls Play.Frame, releases the button and calls Play.Frame once more. The first test holds for 3 seconds and uses unitSword as the enemy. The second holds for 6 and uses unitMace. Every other step is the same, so the copies can drift apart, and each new cast test would add another copy.

I'll pull this into a static helper next to the existing Logic and ShotsOf helpers. It takes the wait in seconds and the enemy prefab and returns both units as a tuple, which each test deconstructs into enemy and friend. I keep the friend fixed as unitSword at Castle(1), because both current callers use that. Adding a friend parameter now would be speculative, and one can be added later if a test needs it.

The order of steps has to stay exact. The units must appear after the wait and before the release, because both existing tests spawn them there. That ordering is probably what makes the enemy's stun land near 3. The single frame before and after the release must also be kept. The second test sets tower health before the helper runs, and that still works because the helper never touches health. No new test is needed. The existing assertions are the check: the enemy's stun between 2.9 and 3, the friend's stun at 0, the Stun(Clone) child, and the health values 10.5 and 5. If they all still pass, the helper reproduces the old behaviour.